When the Set helper gets an Epoch date, it builds a broken SQL statement of the form "SET @x= COLLATE ...;" with no value, and the script fails. An Epoch date should instead give a valid statement that sets the variable to NULL.

Set(name, DateTime) currently appends SqlUtils.SqlDate(date, true), then a space, then Collation(), with no check on the date. The existing comment already says SqlDate returns null for an Epoch date. StringBuilder.Append of a null string appends nothing, so the output is "SET @x= " followed by the collation clause. That is invalid SQL, because COLLATE needs an expression to apply to. I could make SqlDate return "NULL" itself, but other callers probably rely on its null return, so changing it there is riskier. I'll handle the case locally instead.

I'll store the SqlDate result once. If it is null, I append the literal NULL and drop the collation, since collating NULL serves no purpose. Otherwise I append the date, a space and Collation() as before. I'll also update the comment. Tests should cover three things: an Epoch date gives exactly "SET @x=NULL;", a normal date keeps its collation suffix, and there is no stray space before the semicolon in either case.